The camera scripts that pick a depth and motion limits from the grid size are harder to read than they need to be. Both the current camera class and the older one copy the column or row count into a throwaway local with a meaningless name (`expr`, `expr2`), then test that local in a long if/else chain. A reader has to track the alias to see which dimension each branch is about. I'd like each branch to plainly say whether it checks the column count or the row count. Every computed value must stay exactly as it is now.

Right now the camera code decides whether the grid counts as wide. In `camera` a grid is wide when `horizontalSize*4 > verticalSize*7+6`. In `cameraOld` the test is `horizontalSize*4 > verticalSize*7`, with no margin. In either branch the code first copies the relevant size into a local. That is `var expr = horizontalSize` or `int expr = verticalSize` in `camera`, and `expr` and `expr2` in `cameraOld`. Each branch then walks an if/else-if chain on that local to set `maxZ`, and in `camera` also `topMotion` and `bottomMotion`. The values themselves are fine. The trouble is that the alias hides which dimension a given comparison is about. Someone scanning the vertical chain in `camera` sees `expr == 4` and has to scroll back to learn that it means four rows and not four columns.

The aliases add nothing. Each is assigned once and never reassigned. Each is read only within its own chain, and each is a bare copy of a field that already has a descriptive name. So the fix is to compare `horizontalSize` and `verticalSize` directly in every condition and drop the locals. The structure of both chains stays the same, and every literal and assignment stays where it is.

The chain shape itself also suggests a `switch` on the size, or a lookup table indexed by size. I'm not doing either here. A table would change the semantics in subtle ways. In `camera`, the one-or-two-column case deliberately sets only `maxZ` and leaves `topMotion` and `bottomMotion` at their earlier values. Sizes that match no branch also leave every field untouched. In `cameraOld`, widths of five or more fall to a computed else rather than a fixed entry. A table would have to model "leave unchanged" explicitly, and that is where a regression would creep in. A `switch` would be mostly cosmetic and would touch far more lines. Renaming the comparisons is the smallest change that fixes readability and keeps behaviour identical.

On edge cases: because I'm only substituting the original variable for its copy, every comparison sees the same value it saw before. One detail is the `int expr = verticalSize` declaration. Its explicit type probably just matches the field's type, and comparing the field directly against integer literals should behave the same. It is still worth a glance at how `verticalSize` is declared to confirm that no conversion was happening there. The unmatched-size fallthrough and the partial assignment for one or two columns are unaffected. So are the wide-versus-tall conditions, which I'm not touching in either class.

The same cleanup belongs in `cameraOld`, which has the identical pattern, so the two scripts stay consistent. That covers both its horizontal chain (1–2, 3, 4, then the computed case) and its vertical chain on `expr2` for rows one through nine. The `print` calls and comments in `cameraOld` stay as they are. Nothing outside these methods should refer to the locals, since they are block-scoped, so no other code needs to change.

A test should pin behaviour rather than structure. For each class, I'd feed a range of `horizontalSize` and `verticalSize` pairs on both sides of the wide/tall threshold. That range should include sizes that match no branch. I'd then assert the resulting `maxZ`, plus `topMotion` and `bottomMotion` for `camera`, against the values the current code produces. It should also assert that with one or two columns in a wide grid, `topMotion` and `bottomMotion` keep whatever values they had beforehand.